When the character switches models, only some headgear pieces follow it to the new model's Headgear bone, and the rest stay on the old, deactivated model. A player wearing several hats loses some of them on a swap. Every piece should move across.

The model-swap code in Character walks the old Headgear transform with an index that counts up from 0 to previousHeadgear.childCount, calling GetChild(j).SetParent(newHeadgear) on each child. SetParent takes the child out of the old parent, so the remaining children shift down one index and childCount drops. The loop skips every other child and stops early. With one piece it works. With two, the second is left behind. With more, roughly half stay attached to the old model, which then gets hidden.

I'll read the count once at the start and move GetChild(0) that many times. That handles the shrinking list and moves exactly as many pieces as there were. Counting down by index from the end would also work, but it reverses the order of the children. Moving the first child keeps the original order. SkinStickman has the same loop, though with SetParent(..., false), and needs the same fix. A test should swap models with zero, one and three headgear children. It should check that the old container ends up empty and the new one holds all of them, in their original order.